After the tactics panel is closed with its fade-out, reopening it shows the panel fully invisible. Its canvas alpha is left at 0 once the fade ends. The panel should appear fully opaque every time it opens, however it was last closed.

The fadeOut coroutine runs for 0.3 s of scaled time, sampling fadeout_curve on 0 to 1 into mCanvasGroup.alpha. It then forces alpha to 0 and deactivates the GameObject. After that it restores the play area and re-enables Scores/Target. Nothing ever sets alpha back up. If the opening path only calls SetActive(true), the panel probably comes back at alpha 0. The fix is to set mCanvasGroup.alpha to 1 right after SetActive(false), while the object is already hidden, so the user sees no flash. I could reset alpha wherever the panel opens instead. But there may be several ways to open it, so restoring it at the one place the fade finishes feels more contained. The forced 0 stays in place, so alpha is still 0 when the panel is deactivated, whatever value the curve ends on.

MatchPanelController's fade-out has the same problem and needs the same reset. The test should give the tactics panel a CanvasGroup and the match panel a fadeout_curve. It also needs the play-area children that the fade and the restore touch. Then it opens Tactics, presses Okay, and runs enough frames for the coroutine to finish. After reopening Tactics it should assert that the panel is active and its alpha is exactly 1.